The inventory screen code in BaseInventory is hard to read because two local values carry meaningless names. The weapon-condition value read from the weapon in hands is called `num`, and the computed body temperature is called `num1`. Anyone maintaining the repair-tier thresholds or the temperature display has to trace each one back to its source to learn what it holds. I want these locals to have descriptive names so the code explains itself. What the inventory screen shows, and how it behaves, must stay exactly as it is now.

Right now the inventory refresh runs in two places. When a ranged weapon is in hands, meaning `meleeSwingDelay` is 0 and `_weaponSlot1_real` is above 0, it reads `_weaponRepair` from the `WeaponBehavior` into an int called `num`. After the weapon name, it compares `num` against a ladder of thresholds to choose a condition label: below 600, below 700, below 800, below 1200, at most 1500, below 2000. Further down it computes `36.6f - FPSPlayer.temperaturePoints / 8.83f` into a double called `num1`, rounds it to one decimal and appends it to `TEMPERATURE.text` with " C".

The trouble is only readability. `num` and `num1` tell the reader nothing, so every threshold comparison forces a jump back up to see what is being compared. The two names also look like a pair, though they have nothing to do with each other.

I'll rename `num` to `weaponRepair`, which matches the field it comes from, and `num1` to `bodyTemperature`, which says what the formula produces. One alternative is to drop the locals and read `_weaponRepair` straight inside each condition. That would repeat a long `GetComponent` chain up to six times and change how often the value is read, so a single well-named local is better. I'll leave the odd double-then-float cast on the temperature value alone, because changing it could shift the rounding.

Things to watch: each block already declares its own `UILabel weaponInfo` local, and there is a `weaponInfo` field. The new name `weaponRepair` clashes with neither, and it only shadows nothing else if no field or outer local is already called `weaponRepair` or `bodyTemperature`. That still needs a check across the class. Every reference must be updated, including all six ladder comparisons, and each operator must stay exactly as it is: `<=` on 1500 and `<` everywhere else. Both locals are method-scoped, so nothing outside this file needs to change.

A test, or a manual check, should confirm the behaviour is unchanged. Repair values of 599, 600, 1199, 1200, 1500 and 1501 should produce the same condition labels as before. A known `temperaturePoints` value, for example 0, should still render as "36.6 C".